Each test base class that derives from Harness carries its own copy of the same small helpers. These cover waiting for a condition over frames, looking up a scene object by name, reading a label's text, reading coins and reading an int pref. The copies have drifted apart in names (Find versus Named, Tap versus ClickRow versus Click) and in failure messages. Hold one shared set on Harness so that every test suite uses the same names and behaviour. Name clicking should also handle rows that share a prefab name.

GameFlow defines its own Until, which polls up to max frames (600 by default) and then fails with "still " plus the game state and menu. It also has Find, which picks the first Engine.SceneObjects entry with a matching name, and TextOf, which reads the Text component of that object. ServicesHarness has near-identical Until, Named, TextOf, Coins and Pref, plus Tap for "NAME#N" rows. MenuBase has ClickRow and Coins, and AdsBase has Pref. Harness.Click resolves names through GameObject.Find, so it cannot reach the Nth clone of a row. That gap is probably the reason Tap and ClickRow exist at all.

I'm moving the shared members into Harness. Until keeps the max default of 600 and fails with "still waiting after N frames". Named, TextOf, Coins and Pref go there too. Click now resolves through Report.Find, so one method covers both plain names and "NAME#N". I'm settling on Named rather than Find because Find reads ambiguously next to GameObject.Find and Report.Find. Callers of Tap and ClickRow become Click. Both advanced a frame after clicking, as Click does, so nothing changes there. In GameFlow I only delete the local helpers and rename Find to Named for PromoBillboard, RewardButton, PlayContent and ContinueContent. Its Until calls keep working because the signature matches.

I lose GameFlow's state-rich failure message. That diagnostic still matters, so any test that needs it can assert the state itself. TextOf now names UnityEngine.UI.Text in full, so Harness doesn't need an extra using. The check is that the existing suites still pass unchanged, with Click reaching the "#2", "#4" and "#5" rows.